The station-lookup helpers and related code around them carry leftover constructs that do nothing. Examples are a null-coalescing fallback on a string that can never be null and temporary variables that are assigned and immediately returned. They make readers wonder whether some hidden case is being handled. I want these simplified so the code says what it actually does, with no change in behaviour.

In GetStatus and GetMaterials the query text is built as a literal concatenated with an interpolated "where ID={id}" clause, followed by ?? "". Concatenation in C# never yields null, so the fallback can never apply. The existing comment in GetStatus already says so, and it is the only reason that comment needs to explain the fallback at all. I drop the ?? "" in both methods and trim the comment to its remaining point, that Rows[0] throws when the ID is missing. I am not changing that lookup behaviour here. In the matching-row branch further down, the local IDollumber is parsed and then wrapped straight into Tuple.Create. Its name is unclear and adds nothing, so I parse inline in the return. The -1/false branch stays as it is.

This is a pure readability pass, so every rewrite must produce identical strings and values. The same cleanup applies in neighbouring files: int.Parse(x.ToString()) on date parts, the hex round-trip on frame bytes, the unused strError, and the alarm-flag locals. A test should check that GetStatus and GetMaterials still return the stored values for an existing ID and still throw for an unknown one. It should also check that the matched-row lookup returns the row's ID with true, and -1 with false when nothing matches.